The delete-user handler in ScreenLock keeps the selected user's key in a local variable named "sss". The name says nothing about what it holds, which makes the delete and rollback logic harder to read and review. It should have a descriptive name, with behaviour left unchanged.

The handler reads mUserlistData.Name into a local called sss. It then uses that value for four things: the confirmation prompt text, looking up the FRUser in MainWindow.UserList, removing the entry, and re-adding it in the catch block when saving fails. Because the value is the key into UserList and identifies the user, I am renaming it to userId. I considered a name like userName, since the source is Name, but userId says better that it acts as the dictionary key.

This is a pure rename inside one method, so every use of the variable has to change together. The catch path matters most, because it must put the user back under the same key that was removed. Nothing outside the method refers to the local. The prompt text, the lookup and the rollback stay exactly as they are. A test should confirm that a failed save still restores the user under the original key.